Several local variable names in the sync-side translators file mislead readers. One is called `rasClientId` but holds the service code. One is called `dateInUtc` but holds the lab-zone date, which is why a comment has to apologise for its name. Others are `serializedFacility` for any serialized object, `properNamedKeyKey`, and `clientKey` for the portal key. The date parsing uses PascalCase locals like `Dt_Cur`. The goal is names that say what each value is, so future maintainers can follow the journal, date-conversion and order-sync logic without being misled. Behaviour must not change.

The methods involved are SaveJournal, the DateOnset and DateSubmitted parsing blocks, AddObjectToDictionary, the lab-time conversion helper, and the order sync loop. In each one the local names describe the wrong thing.

SaveJournal reads Core.ServiceCode into a variable named rasClientId. It then uses that value as the journal subfolder and as journal.To, while journal.From is Common.ClientId. The name suggests a client id sits on both ends, which is confusing. I'll call it serviceCode so it matches where the value comes from.

The two date blocks each declare a string named Dt_Cur. One also has a DateTime named DateOnset and the other one named DateSubmitted. Those locals have the same names as the item properties they are assigned to. I'll rename them to onsetText/onsetDate and submittedText/submittedDate. Each block is its own scope, and split keeps its name. The Trim, Split on a space, and DateTime.Parse of split[0] stay exactly as they are. That includes the fact that the null-conditional Trim can return null before Split is called. I'm not touching that here, because this change is only about names.

AddObjectToDictionary is generic: it takes any obj and a prefix. Its locals, serializedFacility and properNamedKeyKey, look left over from a facility-specific version. They become serialized and prefixedKey. The remove-then-add logic for duplicate keys stays the same.

The one with the most weight is in the time conversion helper. dateInUtc is the result of TimeZoneInfo.ConvertTimeFromUtc(convertedDateTime, tz), so it is lab-local, not UTC. The existing comment has to say "despite its name". I'll rename it labDate and cut the comment down to say what the value is and that only Year, Month and Day are used. The comment about DateTimeKind.Unspecified and ConvertTimeToUtc stays. In the order loop, clientKey holds order.Key, which is the portal-side key, while clientId holds the lab key from GetKey(Common.ClientId). Calling the first one portalKey makes that difference clear where it is written to FullSyncInfo.CurrentKey.

All of these are locals, so nothing outside their methods can refer to them. I only need to check that each new name doesn't clash with another local or field in the same scope. serviceCode, labDate and portalKey probably don't clash, but I'll let the compiler confirm it. No other files need to change.

Tests should show that behaviour is unchanged. SaveJournal should still write under JournalLocation/ServiceCode with To set to the service code. Onset and submitted dates should still parse only the date part of strings like "2023-01-05 00:00:00". AddObjectToDictionary should still overwrite existing prefixed keys. The lab time conversion should still return the same UTC instant for a UTC input near midnight, where the lab-local date differs from the UTC date.